When a tank sits on a turret block, it keeps spawning turrets for every physics step it stays there, when one turret per entry is wanted. Also, after the first built turret is destroyed, later builds from the tank or the turret spawner misbehave. Both should build cleanly every time.

Right now tankgrabturret reacts in OnTriggerStay. That fires on every physics step while the tank overlaps a "turretblock", so CallCmdSpawnturret runs again and again, and turrets pile up. Moving the check to OnTriggerEnter makes it fire once per entry. That matches "build on the block you drive onto". Driving off and back on will build again, and that seems right. The Bdown flag is still reset in the command. I'm not relying on it as a guard.

The second bug is in CmdSpawnturret. It writes the Instantiate result back into the turret field. After the first build, the field points at the live instance and not the prefab. Once that instance is destroyed, the next Instantiate has nothing valid to copy. The fix is to use a local for the spawned object and leave the prefab field alone. turretspawn.CmdSpawnturret has the same flaw and needs the same fix.

The test should do several things:
- Fire Enter, then keep sending Stay for a while, and assert exactly one turret1 at the block position.
- Check that turret2 appears at the spawner.
- Destroy both turrets and step.
- Build again from the tank and the spawner, and expect one of each.